The enemy spawning manager is full of casts that do nothing: integer literals cast to int before going into float fields, int loop counters cast to int before indexing, literals cast to float before being multiplied with a float, and Random.Range results cast to int when they are already int. This makes the wave, spawn and GUI code harder to read and review. I want these casts gone so the arithmetic reads plainly. Wave counts, spawn thresholds, enemy selection and the wave label must behave exactly as they do now.

The manager keeps wave state in float fields: numWaves, totalWaves, maxEnemyCount, currentEnemyCount and enemyDeathCount. They are initialised from values such as (int)1, (int)3 and (int)20. The wave check compares totalEnemies and enemyDeathCount against numWaves * (System.Single)5. Spawn-point lookups write normalSP[(int)index] and ctfSP[(int)i], and OnGUI builds its label rect from Screen.width / (int)2 and (int)100. None of these casts changes a type the compiler would not already pick. They are noise, and they make a reader wonder whether some conversion matters when none does.

For each cast I check that removing it leaves the resolved types unchanged. An int literal assigned to a float field converts implicitly and exactly, so 1, 3 and 20 give the same values. numWaves is a float, so numWaves * 5 is still a float multiplication. Comparing it with enemyDeathCount, and with totalEnemies whatever type that is, gives the same results. The loop variable i is declared with the odd form new int(), which is unclear but already an int, so indexing with it needs no cast. I leave that declaration alone because changing it is a different cleanup.

Random.Range is the case that needs care. Its overloads are chosen by the argument types. Random.Range(0, normalSP.Count), Random.Range(0, waveSP.Length), Random.Range(0, ctfSP.Length) and Random.Range(0, 2) all take two ints, so they resolve to the int overload. That overload excludes the upper bound and returns an int, which the existing comment in NormalSpawn relies on. Removing the (int) wrapper keeps that overload. If a float argument ever slipped in, the float overload would return a float, and the array indexing would fail to compile instead of changing behaviour quietly. The guard normalSP.Count != 0 still protects against an empty list.

In OnGUI, Screen.width / 2 was already integer division, because (int)2 is just 2, so the label keeps its position. The 100 and 50 sizes convert implicitly to float for Rect. The string is still built with Boo.Lang.Runtime.RuntimeServices.op_Addition. I am not touching that call here, though it probably deserves its own look. In the counter update, currentEnemyCount -= 1 on a float is the same as subtracting (System.Single)1, and increase != 0 is the same comparison.

I am deliberately not changing the field types. Turning numWaves or currentEnemyCount into int would be a reasonable next step. But that is a behaviour-visible change, since the label would print differently, public fields would reserialize, and other scripts may send float values. It would also widen the review. This pass is strictly about removing redundant casts. The other scripts with the same pattern, such as the inventory and buff GUI rects and the shield and boss scripts, get the same treatment so the style stays consistent. Where a literal vector of zeros was spelled out with casts, Vector3.zero says the same thing more clearly.

Verification is mostly compilation plus a play check, because semantics must not move. What a test should pin down: wave N still ends when enemyDeathCount reaches numWaves * 5. Both counters still reset to 0 and numWaves still goes up by one at the end of a wave. DecideEnemy and DecideEnemyCTF still return each prefab. Spawn indices stay within 0 to Count - 1. The WAVE label still draws centred, 50 px left of and 25 px above the screen midpoint, at 100 by 50.